The ListLabel shim is declared in several places, but one declaration is a plain class whose nested AllInstances is also non-partial. It disagrees with the partial declarations elsewhere, so the shim types cannot combine into one class. Make every ShimListLabel declaration combinable, keeping its debugger display.

Right now this file declares ShimListLabel as a non-partial class deriving from ShimBase<ListLabel>, with a nested static AllInstances class (holding things like SupportPageBreakGet) that is also non-partial. Another declaration of ShimListLabel elsewhere is already partial. C# requires every part of a type to carry the partial modifier. A nested type that is declared in more than one part needs it too. So as long as this copy lacks it, the pieces cannot merge. I'll mark both ShimListLabel and AllInstances as partial here, matching what I'm doing for ShimLlCore.

I'm also dropping [DebuggerNonUserCode] from this part and keeping DebuggerDisplay and ShimClass. The other ShimListLabel part is losing that attribute as well. Some ShimLlCore parts still carry it. A repeated non-multiple-use attribute across merged parts would collide, so I'll probably need to check that only one part keeps each such attribute. A build that compiles, plus a test that sets ShimListLabel.AllInstances.SupportPageBreakGet and sees it honoured, would pin this down.